The local list in the `FindVisualChildren<T>` helper is spelled "chilren", a typo. It reads badly and makes the method harder to search and maintain. It should be spelled correctly. The method's behaviour, signature and results must not change.

FindVisualChildren<T> walks the visual tree under a parent using VisualTreeHelper. It adds each direct child that is a T to a list. For children that are not T, it recurses and appends any matches from deeper levels. Note that it does not descend below a child that already matches. The list that collects the matches is named "chilren". That is only a spelling slip, but it shows up at every place the list is created, added to, extended and returned.

The fix is to rename the local to "children" at all four uses. Because it is a local variable, nothing outside the method refers to it. The public signature stays the same, so callers need no changes. I'll leave the surrounding logic alone, including the null/type check and the AddRange guard. This is a pure rename, so the only thing to check is that it compiles. Existing behaviour, such as which elements are returned and in what order, should stay exactly as it is.